The sweep-line polygon helper behind our curve intersection and winding code exposes members whose names say nothing. Callers invoke jMLI, bMLV, JMLU, XMLg and nMLM, and read fields like uML9, vMLE and cMLG. Anyone reading the intersection pairing, contour orientation or offset-trimming logic has to dig into the helper to learn what each call means. The helper's members should carry descriptive names that state what they do, such as creating sweep events, finding crossing pairs, predicting winding numbers and testing whether a point is contained. Behaviour must not change.

In this file three kinds of call go through UMq8.Polygon. TA7L builds sweep events for each input with jMLI, passing false for the first and true for the second, and pairs them with bMLV to get index pairs of segments that may cross. The contour-orientation code builds a Polygon per contour and calls JMLU at parameter 0.5 to get two winding counts. It marks the contour as running one way when the smaller count is -1. Further down, JMLU runs on two polygons, wMq and wMq2, and the results are subtracted to get the winding that the other contours contribute. The nested type Fqcp is really a sweep event. JMLU predicts winding numbers at a sample point.

I want the names to carry meaning at the point of declaration. That means Fqcp becomes SweepEvent, jMLI becomes CreateSweepEvents, bMLV becomes FindCrossingPairs and JMLU becomes PredictWindingNumbers. I could leave the declarations alone and add explanatory comments at each call site, but then the comments would be scattered and would drift as the code changes. A rename keeps one source of truth and the compiler checks every use. Argument order, the 0.5 parameter, the boolean flags and the out parameters all stay exactly as they are, so the arithmetic on num, num2 and num5 through num8 is untouched.

The rename reaches beyond this file. Other callers use JMLU, XMLg (candidate pairs) and nMLM (point containment), and read the uML9, vMLE and cMLG fields, so they all have to move together or the build breaks. I should also check the rest of the project, including any reflection or string-based lookups. Existing tests on intersections, orientation and offset trimming should pass unchanged, and that is the check that nothing changed in behaviour.